The quote fields on the per-item configuration have names that do not match what they hold. The field called the previous price holds the cumulative volume, the one called volume holds the open price, and the open price and VWAP fields hold the best bid and best ask. This makes the trade-sign, depth and blink logic hard to read and easy to break. Incoming quote bytes are also decoded with the machine's default code page, so Japanese text only decodes correctly on a Japanese-locale system. Stopping a replay needs a way to drop writes that are still queued.

Right now the dispatcher's Run loop and its batching path read and write config fields whose names describe something else. In the Volume region, the rising cumulative value is compared with and stored into PreviousPrice. The depth quantity is computed as the increase over PreviousPrice divided by ShareUnit, so 1500 after 1200 with ShareUnit 100 gives 3. The trade sign is -1 when CurrentPrice is below VwapPrice, which in practice holds the best ask. The upper-limit side of the bid/ask handling stores into OpenPrice and the lower side into VwapPrice, and the OpenPrice region writes its first positive value into Volume. The behaviour works, but each comment has to explain the mismatch, for example "only seeds PreviousPrice".

The config class is being reorganised so the fields mean what they say: Volume for cumulative volume, OpenPrice, BidPrice, AskPrice and VwapPrice, with LastTrade dropped. My part is to switch every use in this file to match. PreviousPrice becomes Volume, the old Volume becomes OpenPrice, the upper-side OpenPrice becomes BidPrice, and the lower-side VwapPrice becomes AskPrice. The comments follow the new names. I am renaming rather than adding more comments because the comments are already doing that job and still mislead.

The risky part is that three of the new names, Volume, OpenPrice and VwapPrice, already existed with other meanings. A use I miss will still compile and will quietly read the wrong value. So I have to go through every reference in the bid/ask blocks of Run and in both copies inside the batching path that consumes following requests, not only the obvious ones. The trade path in the config class already moves from PreviousPrice to Volume, and other callers across the project probably need the same check.

Decoding currently uses Encoding.Default in three places: Run, and the two batching branches. Its result depends on the system code page, which breaks Shift-JIS text on other locales. I am fixing it to code page 932 in all three places, matching the log writer's overflow message. I considered a shared helper, but the three calls sit inside different try blocks with different failure handling, so I keep them inline. The NUL trimming and the rule that a decode failure skips the whole request stay as they are. Whether code page 932 is available on the target runtime without registering a provider still needs a look.

For stopping a replay, I want a way to throw away everything still waiting to be applied. I am adding a method that empties the queue under the same syncRoot lock the other queue operations use, so it cannot race an in-progress Dequeue. It does not touch the stop flag or any timers. Callers decide when it is safe to discard.

Tests should confirm the rename changes no behaviour. The first value after IsReady only seeds Volume. An equal or lower cumulative value leaves the depth table and the text alone. The quantity example still gives 3. The sign is -1 below the ask and +1 otherwise. Blinking starts only when the stored bid or ask differs, and in the intermediate phase CurrentPrice takes a lower upper-side value or a higher lower-side value. The OpenPrice region should store into OpenPrice and then revert the binding to Region.Text. A Shift-JIS buffer padded with NULs should decode the same whatever the thread's locale, and clearing the queue should leave its count at zero.